Some local variable names in the acquisition service code do not say what they hold. One is a cryptic abbreviation, one implies milliseconds but holds a TimeSpan, and one implies seconds but is passed as milliseconds. Readers misread the units and intent. Rename them so each name matches what it holds. Behaviour must not change.

In the batch classification loop, the degree-of-parallelism value is stored in `maxD0P`. That abbreviation is unclear, and the zero in it looks like a capital O. The per-item timing result is called `elapsedMilliseconds`, but it is the TimeSpan returned by `endTime.Subtract(startTime)`. Its real milliseconds only appear through `.TotalMilliseconds` when added to `processingTimeMilliseconds`. So the name invites double conversion or confusion about the unit. I'll rename these to `maxDegreeOfParallelism` and `elapsedTime`. That matches the `ParallelOptions` property name and the actual type.

The same cleanup touches the service class. In `CreateLoggingTimer`, the timer local becomes `loggingTimer` to match the method name. In the single-spectrum path, `lifeTimeInSeconds` becomes `lifeTimeInMilliseconds`, because it feeds both `TimeSpan.FromMilliseconds` (times 10) and `StartSpectrumLifeTimeMeasurement`. Whether that unit is truly what the Bruker call expects still needs a look, but I'm only renaming, not changing values. All renames are local, so there is no API impact. Existing tests should pass unchanged, and no new behavioural test is needed.